Midway's location on the world map is typed out as raw numbers (430, -18) in several places in the Submarine script: the starting map position, the snapping of a travel target near Midway, the time-warp check that skips the area around Midway, and the arrival-at-Midway check that repairs, reloads and places the boat. If someone moves Midway or mistypes one copy, the start point, target snapping and arrival detection silently disagree. These spots should all take Midway's coordinates from one shared definition, with no change to in-game behaviour.

The Submarine script hard-codes Midway as (430, -18) in five places. When a campaign starts outside a training battle, `_mapPosition` begins there. When a new target is set, a `_targetSector` within 30 units of it on both axes is snapped to exactly that point. The time-warp check runs only while the boat is more than 100 units from Midway on either axis. The "already there" check tests both `_mapPosition` and `_mapTargetPos` within 30 units on both axes, and after repairAndReload it resets `_mapPosition` to the same literal. Nothing ties these copies together. Changing Midway's position, or mistyping one copy, would make the boat start in one place and "arrive" in another, and nothing would flag it.

I want every Midway reference to read from a pair of shared values, `Constants.MIDWAY_POSITION_X` and `Constants.MIDWAY_POSITION_Y`. I still need to check how the Constants class is set up and whether these values already exist with the right numbers. No other code file changes here, so they probably do. The 30 and 100 unit tolerances stay literal, and so does the Marcus Island point (284.10367, -195.05455). I could name Marcus in the same pass, but keeping this to Midway makes it a pure refactor. Marcus can be done the same way later.

The one trap is the sign on the y comparisons. Today they are written as `_targetSector.y + 18.0f` and `_mapPosition.y + 18.0f`, which means "distance from -18". If I substitute the constant mechanically and keep the plus, I'd compute `y + MIDWAY_POSITION_Y`, which is y - 18, and every near-Midway test would quietly break. So each y term must become `y - Constants.MIDWAY_POSITION_Y`, and that is only right if the constant holds -18, negative. I'll confirm its value and sign before relying on it. The x terms were already written as subtractions, so they carry over directly.

Besides the start position, all three checks and the relocation after arrival have to move together. If the relocation kept the literal while the arrival test used the constant, that split is exactly what this work is meant to prevent. The training-battle branch that sets (0, 0) is not about Midway, so it stays as it is.

Behaviour should be identical before and after. A test or manual check should cover four things. A fresh non-training game starts the boat at (430, -18). A target a few units off Midway, within 30 on both axes, snaps to exactly Midway. Time warp above 4000 does nothing while within 100 units of Midway and still triggers outside that box. Arriving within 30 units triggers the bridge view, repair and reload, and puts the boat back at exactly Midway. A case with a y just below -18 would catch a sign mistake. The Marcus snapping and exclusion should behave as before.